When a flowchart is playing on the board, the application keeps handling input inside the play. A user can close the chart's window, or the main window, while its steps are still running. The play then goes on against a chart that is being torn down. Pressing Play, Play repeatedly or Step again during a play starts a second, nested run. Closing during a play should stop the play and then let the window close. Run commands given while a play is active should be ignored.

Today the Run menu's Play, Play repeatedly and Step commands each hand a lambda to OnBoard. If the COM port is open, OnBoard calls it directly. Otherwise it reports that the port is closed in the message window and in a message box. Nothing records that a play is running. The play probably pumps messages with DoEvents while it waits between steps, because the shortcut keys and menus still respond during a run. As a result, the same window can start a second play nested inside the first. A close of the flowchart window, or of the main form, can also go through while the play's call stack is still inside that chart's Canvas.

First I want OnBoard to know which canvas is playing. I'll pass the canvas in and keep it in a field, playingCanvas. It is set just before the run and cleared in a finally block, so an exception from the play can't leave it stuck. While the field is non-null, OnBoard returns at once. That covers every re-entrant Play, Repeat or Step from any chart, not just the playing one. Stop and Clear pause marks don't go through OnBoard, so Stop still works mid-play. That is the point: it is how a play is ended.

For closing, I could just cancel the close while a play runs. But that forces the user to stop the play and then close again, which feels broken. I could also stop the play and let the close go ahead immediately. The form would then be disposed while the play's frames above DoEvents are still on the stack and will touch the canvas when they unwind. So I'll stop the play, cancel this close, and remember the form. Once run() returns to OnBoard and playingCanvas is cleared, I'll close that form again. I'll make that second Close through BeginInvoke so it runs from the main message loop rather than from inside the menu handler that started the play. By the time it fires, playingCanvas is null and the close goes through normally, including any save prompts.

To hook this up, NewFlowchart has to subscribe to each FlowchartForm's FormClosing. The handler compares playingCanvas with that document's Canvas, so closing a chart that isn't playing is unaffected. The main form's OnFormClosing needs the same step. I'll place it after the base call and only when nothing has cancelled yet, before ConfirmSaveFlowcharts and ConfirmSaveProject. That way the user isn't asked to save while a play is still unwinding. Both paths share one helper, StopPlayBeforeClose, which calls MotionStop on the playing canvas, records the form in closeAfterPlay and sets e.Cancel.

Edge cases to check. If the user asks to close twice during one play, closeAfterPlay is just overwritten with the same or a later form. Only one deferred close happens. If MotionStop doesn't end the play promptly, the window stays open until it does, which is acceptable. When the main form closes, its child flowchart windows may raise their own FormClosing. I still need to confirm the order under the MDI or docking host. If the main form's handler has already cancelled, the children probably never see a close.

A test should cover several cases. Start a play, then close the playing chart's window: the play stops, the window stays open until OnBoard returns, then it closes. Closing a different chart during a play should close it at once. Closing the main window during a play should stop it and then run the usual save prompts. Pressing F5 or F10 during a play must not nest a second run. After any of these, playingCanvas must be null.